A local variable in the configuration loading is named entityAndSubmitSyncDelayMinutes. That word order does not match the setting constant or the property it feeds, which both read "entity sync and submit". The mismatch makes the code harder to read and search. The name should match the others, with no change in behavior.

When configuration loads, the code reads the environment variable named by SETTING_NAME_ENTITY_SYNC_AND_SUBMIT_DELAY_MINUTES into a local string. It then parses that string with int.Parse into the EntitySyncAndSubmitDelayMinutes property. The local is called entityAndSubmitSyncDelayMinutes, which swaps "sync" and "submit". Every nearby local copies its property name in camelCase, for example digiTicketAutoExportTicketCount for DigiTicketAutoExportTicketCount. This one breaks that pattern. Someone searching for "entitySyncAndSubmit" will not find it, and a reader may wonder whether it is a different setting.

The fix is to rename the local to entitySyncAndSubmitDelayMinutes. Both places that use it change: the assignment from EnsureEnvironmentVariable and the int.Parse call. I keep the local rather than inlining the call into int.Parse so the read-then-parse shape stays the same as its neighbours. The constant and the property keep their names, so the environment variable name does not change. The variable is local, so nothing outside this method refers to it. No new test is needed. The code should still compile, and existing configuration tests, if there are any, should still pass.